The generated MatcherProcessor partial class no longer builds. Several of its partial files each declare their own public Factory field, so the same member is defined more than once. The calls to PrepareOptionTypeMatcher also pass the boolean flag under different argument names from file to file (optional, isPositional, missed, keepWhenDone), and these names cannot all match the one base method. I want the class to compile again, with one Factory member and the same true/false flags as now. Every Prepare method should stay measurable under code coverage, because these methods need testing.

MatcherProcessor is an abstract partial class that derives from BaseMatcherProcessor and is split across many files. In this file every Prepare method casts xP to one concrete node type. It builds child matchers with PrepareTypeMatcher, PrepareAtomValueMatcher or PrepareCompoundSequenceTypeMatcher, and it wraps each optional child in PrepareOptionTypeMatcher, passing null when HasValue is false. It then passes everything in positional order to a Create method on Factory. The file also declares public ASTMatcherFactory Factory and marks the class with [ExcludeFromCodeCoverage].

The build fails for two reasons. First, Factory is declared here and again in several other partial files. A partial class merges all its parts into one type, so each extra declaration is a duplicate member. Second, PrepareOptionTypeMatcher is called with a named first argument, but the name changes by file: optional here, isPositional, missed and keepWhenDone elsewhere. The base method has one signature, so at most one of those names can be right, and the rest do not compile. The other parts also pass named arguments to factory methods (lpar:, tableName:, collectionVariableWithDot: and so on) that need to match the factory's parameter names. The calls in this file are already positional, so they need no change there.

For Factory, I keep exactly one declaration for the whole type and remove it from this file and from the others that repeat it. I still need to confirm that one declaration survives somewhere in the project and is of type ASTMatcherFactory. Both the bare Factory and this.Factory forms must keep resolving to it. Adding another field under a new name would only spread the problem further.

For the option calls, I could pick the real parameter name from BaseMatcherProcessor and write it everywhere. Passing the flag positionally is simpler and ties these calls to the parameter's position instead of its name. The flag is the first parameter in every call, so the value lands in the same place whatever the parameter is called. The values must not change. Almost every optional child passes true, but PrepareDirectoryLocationMatcher deliberately passes false for both Lpar and Rpar. The other parts do the same for their Lpar and Rpar tokens. Flipping any of these would change how absent parentheses are treated. I also drop [ExcludeFromCodeCoverage] from this part. These Prepare methods are real logic worth measuring, and a tool should not silently hide them. If another part of the class still carries the attribute, I need to check that, since it would then still apply to the whole type.

The edge cases stay as they are. A missing optional child still yields an option matcher that wraps null, and a node whose optional children are all absent still produces a full set of slots. Argument order for the factory calls is untouched. This matters most for the six-slot list and range subpartition descriptions and for the four-slot range partition descriptions, where the single mandatory child sits between optional ones. A null Factory still throws a NullReferenceException on the first Prepare call.

The first check is simply that the project compiles with one Factory member. After that, a test should build a concrete processor with a factory assigned and run a few representative nodes through it. It should pin down three things. A node with absent optional children still produces option matchers built from null. PrepareDirectoryLocationMatcher passes false for both parentheses while the other optional slots pass true. The child matchers reach the factory in node field order, for example PartitionName, RangeValuesClause, TablePartitionDesc, RangePartitionDescOptions. With the coverage exclusion gone, such tests will also show up in the coverage figures for this class.